The project assistant already carries its data for the component selection (page 0) and the heat pumps (page 7). The demand pages for process heat (page 4) and the electricity load profile (page 5) still get nothing from it. They do not list the project's existing assignments, taking a catalogue entry into the project does nothing useful, and the assistant's save does not write edits from these pages. The wanted outcome is that both pages show the assigned demands with their sums, that a catalogue entry can be taken over with its temperatures, and that removals and changed sums are stored when the assistant saves.

Today the assistant's data source in `ProjektDatenquelle` builds gifts only for the component selection and the heat-pump page. Page 4 (process heat) and page 5 (electricity consumers) probably go through the same gift path as the other pages, but nothing feeds `BedarfsProfileDialog` there. The pages come up without the rows the project already has in `Z_Projekt_Prozesswaerme` and `Z_Projekt_Stromverbraucher`, and the assistant's `Speichern` and `HatAenderungen` know nothing about them. That is the whole gap. The tables and the project-copy scheme already exist, and `BedarfStammCtrl.ProjektTabellen` already knows, for each demand type, which copy table, assignment table and reference column belong together.

So I map the pages to their demand types in a small table, `BEDARFSSEITEN`, with 4 for Prozesswaerme and 5 for Stromverbraucher, and add a reader `Bedarfszeilen`. It turns each assignment row into a `BedarfsProfilZeile` with its assignment ID, stamm ID, sum and calendar, and it takes the name from a left join on the project copy. For process heat it adds the temperature pair from `ProzesswaermeStammCtrl.ProjektTemperaturpaar`. I drive this from `ProjektTabellen` and don't write separate queries per page, so the two demand types share one path and a third type would be one more entry. The reader returns an empty list when the project ID isn't positive or either table is missing. That keeps old or partial schemas from throwing while the assistant opens.

The page gifts need the row list itself, because the dialog edits it in place. They also need an `Aufnehmen` callback that takes a catalogue name and returns a new row, and a `Geaendert` callback that marks the assistant as dirty. The test's comment states the intended behaviour: taking an entry over creates the project copy and the assignment, and the temperatures come from the catalogue. I still need to check whether the existing stamm control already has a helper that copies a catalogue row into the project, which I would reuse. On save, every assignment of the project that is no longer in the list goes, together with its project copy, and the sums of the remaining rows are written. This hooks into the existing `Speichern`, so one save covers components, heat pumps and demands. `SeiteAktiv` also has to answer for pages 4 and 5, presumably following the same page-0 switch rule as the heat pumps. The class comment gets updated to name the new pages.

There are edge cases. A removed row must not take the other demand type with it, so deleting from the process-heat list leaves the electricity assignment alone. A row whose copy is missing still shows, with an empty name, because the join is a left join. The optional `nurZuordnung` filter lets me reload a single freshly created assignment without reading the whole list again. A null calendar stays null, and a null sum reads as 0.

The test sets up a project with climate region, a catalogue entry "Trockner" with 80/60, one process-heat assignment "Waschanlage" with sum 1200, and an electricity assignment "Kantine". It checks that page 4 is active and that both rendered dialogs contain their names. It then takes "Trockner" over and asserts the name and the 80/60 temperatures. After that it removes "Waschanlage", sets a sum of 500, calls `Geaendert`, and expects `HatAenderungen` to be true and `Speichern` to return null. Finally it asserts that the process-heat assignment's sum is 500, that copy 2 is gone, and that exactly one electricity assignment remains.

This pins down reading, taking a catalogue entry over, deleting with the copy, writing the sum, and keeping the two demand types apart, through the same public gift interface the assistant uses.